Several methods in this resource model code use vague one- or three-letter local names: `ret` for a backup version's retention value, `res` for the collected versions of a file, and `obj` for the folder descriptions registered for stores, mailboxes and mailbox subfolders. Readers have to trace each one back to its first use to learn what it holds, which slows review of code that builds catalog XML and the object description map. The locals should have names that say what they hold. Behavior, output XML, attribute names and map contents must stay exactly the same.

The code works, but its local names say nothing. In the loop that writes one `version` element per `FileVersion`, `ret` starts at 0. It takes `RetentionValue` when the item is a `LocalFileVersion`, and the store-level `retention` for any other non-null item. It is then passed as the "RetentionValue" attribute. In the lookup that scans `mru.ReadMetadata()` for versions whose original file name matches `fileName`, `res` is an `ArrayList` of the matches, later turned into a `LocalFileVersion[]`. In the catalog-building code, `obj` is a `ServerItemFolderDescription`. It is filled with computer, id, name, optional file name and server folder, then added to `MapiObjectsDescription` keyed by the store, mailbox or subfolder ID.

I'm going to rename `ret` to `retentionValue`, `res` to `matchingVersions`, and each `obj` to `folderDescription`. These names match what the code already talks about: the attribute is called "RetentionValue", the list holds versions that matched the file name, and the type is a folder description. I'm keeping the renames purely local. Pulling the three near-identical `ServerItemFolderDescription` blocks into a helper is tempting, and so is moving the lookup to a generic `List<LocalFileVersion>` to drop the cast. Both would widen a readability change into a structural one, and make it harder to check that nothing changed. They can come later as separate work.

The main risk in a rename like this is a name clash. C# will not let a local share a name with a local in an enclosing scope. The three `folderDescription` declarations sit in sibling scopes: two bare brace blocks and a `foreach` body. Those are allowed to reuse the name. I still need to check that nothing in the enclosing method already declares `folderDescription`, `retentionValue` or `matchingVersions`. I also need to check that no field with those names would silently be shadowed.

`retentionValue` differs from the nearby `retention` variable, so those two stay apart. It differs in case from the `RetentionValue` property, which is fine in C# but worth keeping in mind while reading. The string key "RetentionValue" in the attribute parameter array must not be touched, because it names the XML attribute.

Every read and write of each variable has to be updated together. That covers the three assignments and the array entry for the retention value, plus the `Add` and `ToArray` calls for the matching versions. For each description it covers the field assignments and the `MapiObjectsDescription.Add` call. Nothing outside these methods refers to the locals, so no other files need to change. The compiler will flag any use I miss.

A test only needs to confirm that behavior is unchanged. The `version` elements should carry the same "RetentionValue" attribute for local versions, for other versions, and for the default of 0. The file-version lookup should return the same matching versions in the same order. `MapiObjectsDescription` should hold the same entries for stores, mailboxes and mailbox subfolders. If tests already cover these paths, a clean build and passing tests are enough.